Once the login page has rendered, it schedules a forced reload an hour later, and that reload still fires after the user has left the page, whether or not they signed in. The result is an unexpected full restart that wipes in-memory state. Leaving the login page should cancel the pending reload.

On the first render, the login component creates a System.Threading.Timer in a local variable. Its first tick comes after 3600000 ms and it repeats every 2000 ms after that. The callback calls the navigation manager with forceLoad true. Because nothing keeps hold of the timer and the component never cleans up, the timer outlives the page. An hour later it reloads the whole app even if the user is deep inside, signed in. I'll keep the timer in a nullable field and have the component implement IDisposable, disposing the timer there. Blazor calls Dispose when the component leaves the render tree, which covers navigating away both after a sign-in and without one. I prefer this to having the callback check where the user is, because that would still leave a timer firing every two seconds.

The null-conditional matters because Dispose can run before any first render has happened, so the timer may never exist. The same pattern probably applies to other components that start timers or subscribe to events, and the OTP countdown is one of them. A test should navigate away from the login page and confirm that the timer no longer triggers a reload. The one-hour delay makes that awkward to observe directly, so the test probably needs to check that the field has been disposed.